In the Unity-to-Android email bridge, the static field that holds the Java plugin instance is called `testobj`. The name reads like leftover debugging and does not say what the field holds, so the `getEmails` path is harder to follow than it should be. Give the field a descriptive name. Behaviour stays exactly as it is.

Inside `getEmails`, the static `testobj` is first set to null so a fresh instance is always fetched. It is then filled from the static `instance` call on `com.ralnovan.utils.unity.getEmail.Bridge`, and its `getEmails` is called with `playerActivityContext`. The field always holds that Java bridge instance, so `bridgeInstance` describes it. This is only a rename. Every read and write of the field in this method has to switch to the new name, and the null-reset, the null check and the call sequence stay exactly as they are.

I could also simplify the odd "reset then check for null" pattern while I'm here, but that would change structure in a pure naming cleanup, so I leave it alone. The field is private by default, so other classes should not reference it, but I'll still search the project for `testobj` to be sure nothing else uses it. No new test is needed. It's enough that the build compiles and that `getEmails` still returns the same string on a device.